The database code imports Mono's SqliteException under a different name, SQLiteException, through a using alias. The catch block and its comments use that alias. I want the file to import Mono.Data.Sqlite directly and use the library's real type name. That way readers and searches find the actual type, and the code stays the same as the rest of the Mono Sqlite usage.

At the top of the file, an alias maps SQLiteException to Mono.Data.Sqlite.SqliteException. The catch block around the DBMessageReciever.queueDB.ProduceAndWait call catches the exception under that alias. It shows a MessageBox and then rethrows, according to its comment. A nearby comment also uses the alias name when it notes that a null ccm0.output causes a NullReferenceException that this handler does not catch. The alias uses a different capitalisation from the real class, which is misleading. I will replace the alias with a plain using for Mono.Data.Sqlite and write SqliteException in the catch and in the comment.

Importing the whole namespace brings in other Sqlite types, such as SqliteConnection. Those could clash with names already in scope from ThreadMessagesSpace, BaseFileSystem, AmazonFileSystem or System.Data, so a build should confirm nothing is ambiguous. Other places in the file that still use the alias would stop compiling, so I still need to search the whole file for it. I am leaving the null-output problem alone. A build that still catches the Sqlite failure is the check that matters.